The achievement popup's drawing code is hard to read. Every rectangle is full of explicit float casts on the screen width and height, and the level-count loop casts the array to a general array type just to read its length. The same clutter appears in the other GUI scripts: the achievement list, the cell info panel and the minimised-load popup. I want these expressions cleaned up so the layout maths is easy to scan and change. On-screen positions, sizes and the achievement-counting result must stay exactly as they are.

Right now `OnGUI` builds each popup rectangle from expressions like `(float)this.screenX * 0.8f`. It repeats this across three near-identical branches for `showAchieve1`, `showAchieve2` and `showAchieve3`. The counting loop earlier in the class checks its bound with `((System.Array)levels).Length`, even though `levels` is declared as `bool[]`. None of these casts changes any value. In C#, multiplying an int field by a float literal already promotes the int to float. An array already exposes `Length` directly. The casts are pure noise, and they make the actual proportions (0.8, 0.85, 0.05, 0.15) harder to pick out.

I'm taking the casts out and leaving everything else alone, rather than changing `screenX`/`screenY` to float fields or pulling the repeated rectangle into a helper. Changing the field types would ripple into wherever those fields are assigned. It would also shift behaviour in any spot that relies on integer arithmetic, and that needs checking file by file. A helper for the three branches is tempting. But the branches differ only in the array index, and restructuring them goes beyond a tidy-up that should be trivially reviewable as behaviour-preserving. The `UnityRuntimeServices.Invoke` calls for the text boxes stay as they are. The text element is passed through a runtime-dispatched `Box` call, and replacing that is a separate question.

The point to be careful about is evaluation order, to be sure removing a cast never turns a float expression into integer arithmetic. In every expression here the int field is multiplied directly by a float literal, so promotion happens at the first operation, just as the explicit cast did. The same holds in the sibling scripts I'm touching alongside. In the achievement list, `screenX * 0.3f * index` evaluates left to right: `screenX * 0.3f` is already float before `index` joins. `scrollPoint * screenX * 0.3f` starts from a float. In the cell info panel, `boxX + this.screenX * 0.1f` adds an int to a float and yields a float. `new Rect(boxX, ...)` takes the int through the implicit int-to-float conversion. Int-to-float conversion is exact for any realistic screen dimension, so no rounding changes.

The same cleanup goes into the other GUI scripts that share this pattern. The achievement list loses the array cast on `achievementTitles.Length` and the float casts in its draw, box and scrollbar rectangles. The cell info panel loses them in its reticle, info box and Continue button maths. The minimised-load popup loses them in both achievement branches. `PathogenAchievement` drops its `as Texture2D` on `achievementImages[0]` and `[1]`. I still need to confirm those elements are already typed so that `GUI.Box` resolves to the same overload without the conversion. Other scripts with the same idiom probably deserve the same pass. Each needs the same check that an int isn't multiplied by another int before meeting a float.

For verification, the scripts must compile cleanly. At a fixed resolution, the popup's icon box and text box should land at the same rectangles as before for each of the three achievements. The level-completion count should stay unchanged for a given `levelsComplete` array, including an empty one. A quick visual comparison of the achievement list while scrolling and of the cell info panel on both halves of the screen would show that the shared layout maths is unchanged.